Writing a time entry means typing the activity text by hand every time, even though the same stock phrases turn up again and again. Case notes already let staff insert saved text snippets. Time entries should offer the same kind of help. From the time editor, a user should be able to open a phrase picker, tick several phrases at once and have them joined into the activity text. Each phrase used should count toward its usage, as documentation snippets do, so that frequent phrases can rank higher. The documentation snippet flow should also be checked through its search, not just the final insertion.

The documentation test currently shows that the gate dialog stays closed. It then calls `TemplateTextInsertion.InsertAsync` directly with the snippet it created, so the picker's search is never used. It confirms that the text ends up at the caret and that `UsageCount` becomes 1. For time entries there is nothing to compare against yet: the activity description is plain free text with no phrase support. I want both flows covered from the point where the user actually picks something.

For the documentation side, I build a `TemplateTextPickerViewModel` from `Store.GetTemplateTextsAsync()` with `TemplateTextUserContext.Empty` and query "zuverlässig". I expect exactly one result, run `PickCommand` on it, and pass `picker.Picked` into the insertion. That way the search, the pick and the insertion are tested as one chain, and the existing assertions on the body and the usage count still hold.

For time entries, I give `TimeEditorViewModel` a `ChoosePhraseCommand` that opens a picker window over phrases grouped for activities. The picker allows several selections. Joining the picked phrases goes through one catalog helper, so the editor and any other caller produce the same text. Each picked phrase carries its backing template, and its usage is recorded through the store, not kept in a separate counter. `Template` may be null for some phrases, which probably means not every phrase has a stored template. Usage can only be recorded when one exists, so the editor has to handle that case. It also needs to leave the description alone when the user cancels or picks nothing.

The new test creates the editor with a dummy case option and the real activity types. It catches the window through `WindowOpenedEvent` and pumps the dispatcher in a bounded loop until the window appears. It then selects the first two items of the first group, runs `PickCommand` and awaits the command. It checks that `ActivityDescription` equals the joined phrase texts and that each phrase's template now has `UsageCount` 1. This fixes both the joining order and the bookkeeping.